Resources that a level's pieces carry and that get collected on the board are not credited anywhere right now. On level 17-1, for example, the wood that the A1 pieces carry counts toward the collect goal, but it never reaches the player's purse. When the player wins, everything collected on the board that way should be given along with the level's own rewards. It should appear on the LevelCompleted dialog and in the rewards the map receives on return. Players expect what they gathered to be theirs, and the collect goal suggests it is.

GameManager currently takes its win rewards from one place. OnLevelCompleted-style handling sets m_rewards to the passed rewards, or to the level config's Rewards when none are passed. It then saves the stage and shows WellDone. CreateLevelCompletedDialog later hands m_rewards to LevelCompleted, which credits them, and ReturnToMap carries them in the ReturnToMapDef. Resources collected on the board as cargo raise an UpdateResourceValueVirtualEvent, which probably drives the collect mission and the on-board counters. Nothing turns those into real currency, so the player ends the level with the goal met and nothing in the purse.

My approach is to have GameManager listen for UpdateResourceValueVirtualEvent in its constructor and keep a per-currency tally in a dictionary. It adds e.Delta to whatever has built up so far. When CreateLevelCompletedDialog runs, each tally goes into m_rewards as a Price before the dialog opens. LevelCompleted already credits its list, and the map already gets the same list, so both paths pick up the cargo with no changes elsewhere. I prefer this to crediting at collection time. Crediting then would hand out resources on a loss or a restart. I also prefer it to making the board write to the purse, which would split reward logic across classes.

One trap: m_rewards can be the level config's own Rewards list. If I appended to it directly, every win would grow the shared config list. So when the win sequence starts I copy it into a new List<Price>, whether it came from the argument, the config, or a fresh empty list. The tally must also be cleared wherever the level state resets, next to m_usedBoosters.Clear(), or cargo from one attempt would leak into the next level's win.

Some points still need a look. Adding entries for a currency the level already rewards gives two entries for that currency; I expect LevelCompleted and the map to handle repeated currencies, but I should confirm. The event name includes "Virtual", so I am assuming it only fires for uncredited on-board gains and not for real purse changes; otherwise rewards would double. Negative deltas, if any, are simply summed. The tally is added only in CreateLevelCompletedDialog, so a path that skips that dialog would drop the cargo. I need to check that the game manager stays subscribed for the whole level; the destructor's listener removal should probably cover the new listener too.

The test should run level 17-1. It drags the respawn piece to cell 2,0, waits for WinSceneDialog, and checks that the collect mission reads 3. It then taps through to the map and asserts two things: the Wood amount in the purse is 3, and ReturnToMapDef.Rewards contains a Wood entry of 3. That pins both the crediting and the rewards the map receives.